If any system check throws during a monitoring tick, the model stops updating for good. Every later tick returns at once, so check states and WorstState stay frozen until the application restarts, and a recovered or newly failing check is never reported. A throwing check should end only the run it happens in. The next tick should run all checks again and update their states and the worst state as usual.

The tick method guards against re-entry with a _checking flag. It sets the flag, runs every check into a results dictionary, updates _checks and computes the worst state, sets WorstState, and raises the change event if anything moved. Only then does it clear the flag. The existing comment already says the problem: if a check's Check() throws, the clear is skipped, the flag stays set, and every later tick takes the early return. So a single exception turns monitoring off for good. I want the flag cleared on every exit path. Wrapping the whole body after the set in try/finally does that and lets the exception still reach the caller. I am deliberately not catching and swallowing inside the loop, or marking the thrower with some state. That would hide the fault and would need a decision about which CheckState a throwing check deserves. The exception should surface, and only the stuck flag needs fixing.

The results are gathered before _checks is touched, so a throw partway through the first loop leaves the stored states as they were. A test should include a check that throws on demand. Starting monitoring should then throw InvalidOperationException. After the check stops throwing and returns Warning, a second run should record Warning for that check and as WorstState. That proves the later tick really ran.